Three colours, the price colour, the price background colour and the selected-circle colour, are not part of the TPV display options contract. Code that copies display options can only read them by late binding, which fails at run time if the source lacks them. They should be first-class display options that every options source provides and that the compiler checks.

Right now OpcionesVendingVer34 has ColorPrecio, ColorFondoPrecio and ColorCirculoSeleccionado as plain public properties that delegate to mIOpcion. OpcionesTpvVisuaizacionNeutro also has its own copies that implement nothing. When the neutral class is filled from an IOpcionesTPVVisualizacion, these three values are fetched through CObj(iOpc), so a missing member only shows up as a run-time failure. I want to add the three Color properties to IOpcionesTPVVisualizacion and mark the existing properties in both classes with Implements. That keeps their names and signatures as they are. I prefer this to keeping the late-bound reads and hardening them with checks, because the interface already holds ColorFondo, ColorRedonda and ColorLetra, and these colours clearly belong beside them.

Any other class that implements IOpcionesTPVVisualizacion now has to provide the three properties or the build breaks, so I still need to look for those classes. Once the interface carries the members, the CObj casts in the neutral constructor are no longer needed. Switching them to direct reads can wait for a later clean-up. A test should copy an OpcionesVendingVer34 into the neutral class and check that all three colours come through unchanged.